Asking the report processor for parameter values via GetParametersValues currently accepts a selected value that the parameter does not allow, such as "big" for "Size". Report processing already refuses that value. Both paths should reject it with the same parameter value error, so callers get consistent behaviour.

In GetParametersValues the processor builds an ExpressionParser and then calls CreateParametersForProcessing with the selected values and false, so defaults are not applied. Nothing along that path checks the selected values against ReportDefinition.Parameters. ProcessReport, by contrast, throws InternalEngineException with SR.ParameterValueErrorMsg("Size") for the same input. I want to reuse the existing static validation, Synetors.Reports.Parameter.ValidateParametersSelectedValues, rather than add a separate check in this method. That keeps the message and the rules the same for both paths. I'll call it before CreateParametersForProcessing, so no parameters get built from a bad value.

To test this, I'm extending the existing test that feeds "Size"="big" to ProcessReport. I'll use a fresh processor from NewProcessor(report, ParameterData()) and call GetParametersValues through the Read helper with the same dictionary. The test should assert that it throws InternalEngineException and that the message equals ParameterValueErrorMsg("Size"). A fresh processor is needed because the first one has already thrown.